The duplicate-global-variable import warning names its error code as Resource.ResourceExportErrorCodes. That qualifier does not resolve as it should in this file, so the SPA package import code does not build cleanly. The warning text for a parent that already exists in a different category must stay the same.

When a global variable in an SPA package matches an existing item with a different id, the import builds an ImportWarningsInfo of type DuplicateItemWithDifferentId. It formats the warning from ErrorStrings.GetErrorString with ExportImportParentAlreadyExistsInDifferentCategory, and it reaches that code through Resource.ResourceExportErrorCodes. The qualifier probably no longer binds to the intended type here. Other files in this effort settle similar name clashes with using-aliases, such as GlobalSettings and the orientation aliases. So I'll add an alias, ResourceExportErrorCodes, that points at DalsaTix.Common.ErrorHandling.ErrorCode, and drop the Resource. prefix at the call site.

An alias keeps the call readable and leaves the name it resolves to unambiguous. Fully qualifying the name inline would make an already long line worse. I still need to confirm that ErrorCode really has an ExportImportParentAlreadyExistsInDifferentCategory member and that GetErrorString accepts it. A test should import a package with a duplicate global variable and check that the warning text contains the duplicate's name.